In the daily sign-in code, the array that holds the ten day-slot objects is named `goo`, which says nothing about what it stores. Give it a name that reflects its contents so the sign-in highlight logic is easier to read and maintain, with no change in behavior.

The sign-in setup reads `daysSign` from PlayerPrefs, allocates a 16-element GameObject array, and fills indices 0 through 9 with objects found by the name "Day_" plus the index. For the slot matching `daysSign`, when `getCan` is true, it sets the SmallBigLoop component's `bigNum` to 1.1 and calls `reStart` to animate it. The local array is called `goo`, which hides that each entry is a day slot. The same kind of cleanup is happening in other scripts, such as `ss`/`ss2`/`ss3` in HeroDate and `w` in HpLineScript, so `days` fits that effort.

I only rename the local and its uses inside the loop. I keep the array size of 16, the loop bound of 10, the Find calls and the 1.1 scale exactly as they are, so behavior does not change. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming that it compiles and that the sign-in screen still highlights the current day.